When a player leaves the result screen, the share state from that run stays around. That state is the SNS share flags and the captured screenshot. The next result may then offer or post a stale share. Leaving the result via Restart or Menu should reset that share state.

In Scene1's builder, the result panel wires its buttons with Make.Msg. Restart sends only GameRestart to the GameManager. Menu sends GameMenu and is chained with Make.Message to send LoadMenu to sb. The sns object already receives linkFacebook and linkTwitter from this panel, but nothing tells it that the result is being left. Its per-run flags and screenshot therefore carry over. SNS.renew exists to clear them, so the fix is wiring, not new logic.

I'll chain one more Make.Message to each of the two exit buttons, targeting sns with "renew". On Menu this nests around the existing LoadMenu message, so all three messages fire. I'm keeping the renew out of GameManager.GameRestart/GameMenu so the GameManager stays unaware of SNS. Shop also leaves the result, but I'm leaving it alone, probably because the player returns to the same result afterwards. A test should press Restart and Menu after a share and check that the flags and screenshot are reset.